The tooltip code that builds item descriptions and sizes the panel uses meaningless local names. The loop that adds up child heights calls its element `current2`. The branches that show a red or green "requires level / requires skill / requires cultivation" hint use `text`, `text2`, `text3` and `text4` for what is the same kind of string. This makes the tooltip logic hard to read and review. I want these locals to have names that say what they hold, with no change to what the tooltip displays or how tall it is.

In the height calculation, the loop goes over `_clildList`. It adds `sizeDelta.y` for each child whose GameObject is active in the hierarchy. The element variable is called `current2`, which tells a reader nothing. The comment above the loop explains the odd spacing rule, but the loop itself still reads poorly. Further down, in the skill section, several branches each build a hint string with `string.Format` over a localized template. They wrap it with `GlobalMethod.ChangeStrColor` and pass it to `GetTextOnly`. Each branch invents its own numbered name: `text`, `text2`, `text3`, `text4`. The numbers suggest the values differ in some way, but they are all the same thing, an unlock hint line.

I'll rename the loop variable to `childRect`, since each element is a child RectTransform. I'll name every hint string `unlockHint`. Using one name across the branches makes it clear that they all do the same job. Each declaration sits inside its own if or else-if block, so the scopes are siblings and don't collide. Before I commit to that name, I still need to check that nothing in an enclosing scope of this method already declares `unlockHint` or `childRect`. C# rejects a nested local that shadows an outer one, so this matters. I think that is unlikely, but a build will confirm it.

I also considered folding the repeated format-colour-add sequence into a small helper. The two "需要{0}{1}级解锁" branches are identical apart from their inputs. I'm holding back for now. A helper changes the structure, and this pass is meant to be purely about naming, so any difference in behaviour stays easy to rule out. For the same reason I'm leaving `skillLevel2` and `showName2` as they are. They sit next to the renamed strings, but renaming them widens the change and they are at least somewhat descriptive.

Nothing outside the method should need to change. These are locals, so no callers, serialized fields or other files refer to them. The localized template strings, the colour constants (`COLOR_RED` in the level and skill branches, `COLOR_GREEN` in the cultivation branch) and the conditions stay exactly as they are. So the text the player sees and the accumulated `_mHeightDelta` should be identical.

A test, or a manual check in the editor, should confirm that behaviour is unchanged. For a skill item, it should open the tooltip in each case: character level below `ActivateLevel`, prerequisite skill not learned, prerequisite skill learned but below the required level, and cultivation below `UnlockMGR`. It should check the hint text and colour. It should also pin down the panel height when some of the children in `_clildList` are inactive. Only active children count toward the height, and that must still hold after the rename.